In the arena kind where the far side has no wall and bikes fall off the edge, only the lane of the spawn point at x = 20 gets a flip pad. A bike starting at x = -20 never crosses one, so the two first spawns meet different hazards. Both lanes should get the same flip-pad treatment, as the pools, patches and fields already do.

Arena(index) picks the kind as index % ArenaNames.Length and builds the hazards. The summary comment says the pools, patches and forcefields lie across the lanes of the first two spawn points, x = -20 and x = 20. In the edge arena, though, there is a single "Flip Pad" Block at (20, 0, 30). That makes the open-edge arena uneven: whoever spawns at -20 drives a lane with no pad. The simplest fix is a second pad mirrored across x at (-20, 0, 30). It keeps the same size, "Flip" tag, layer argument and flags as the first pad, so both lanes behave the same. I considered one wide pad spanning both lanes, but that would also cover the centre, which the other hazard kinds leave clear.

The summary comment should now say the pads also lie across both lanes. Both objects are named "Flip Pad". Anything that looks up a pad by name probably finds only one of them, so I still need to check for such lookups. A test should build the edge arena and assert two Flip-tagged pads, one at x = 20 and one at x = -20, both at z = 30.